When a camera shake is started while another is still running, the camera can drift: once the shakes end it stays at a jittered offset instead of returning to its resting position, and the overlapping shake also doesn't get its full duration. Retriggering a shake mid-shake should restore the true resting position and restart the timing.

Right now IsShakingCamera unconditionally stores transform.localPosition into _defaultPos and sets _isShakingCamera. If a shake is already in progress, localPosition at that moment is the displaced, shaken position. That offset becomes the new "default", and when the shake finishes the camera is restored to it, leaving a permanent jitter offset. The retrigger also never resets _timeShakingCamera, so the new shake only runs for whatever time the old one had left.

I will capture _defaultPos only when _isShakingCamera is false. That keeps the original resting position across overlapping calls. I will always reset _timeShakingCamera to zero, so each trigger gets its full duration with the new coefficients. The doc comment should say "resting" position. I still need to check that the update loop compares _timeShakingCamera against the duration and clears _isShakingCamera at the end. A test should trigger two shakes back to back. Once the shaking ends, localPosition should equal the position from before the first call, and the second shake should run its full length.